Tapping "yes" on the like prompt should add the liking reward to the player's coins. Right now, coins credited by anything else during the short delay before the reward lands get wiped out. The reward should add to whatever total exists when it is granted, so no coins are lost.

The AddFreeCoins coroutine in LikeYesButton reads PREFS_TOTAL_COINS into playerGoldEarned first. It then yields on a two-second WaitForSeconds. After that it writes back playerGoldEarned plus REWARD_FOR_LIKING and refreshes labelTotCoins from PlayerPrefs. Any coins credited during those two seconds are overwritten by the stale snapshot. That is a classic lost update. The fix is to keep the delay but move the read to after the yield, so the sum is built from the current total. Dropping the delay would also fix it, but the wait is probably there for presentation, so I leave it in. The comment above the read should be reworded to match. RateYesButton has the same coroutine shape with REWARD_FOR_RATING and needs the identical change.

A test should start the like flow and credit some coins partway through the two-second wait. It should then check that the final total equals the starting total plus those coins plus REWARD_FOR_LIKING, and that labelTotCoins shows that value. Two rewards whose waits overlap should also both count.